The purchase-order tests cover placing orders and seeing them as open, but nothing covers the in-transit report (frmPoIntransit, which reads through PoIntransitDal). That report tells a shop how much of an open order it is still waiting for. A regression there would go unnoticed, either in the outstanding quantity or amount or in how partial receipts reduce it. I want a test that shows a freshly placed order appears in transit in full. It should also show that a goods receipt note raised against the order moves the received part out of transit while the order stays open.

Today the class only checks that an order added with PurchaseOrderDAL appears in GRNDAL.GetPO and drops out once it is fully received. The in-transit report goes through a different path. PoIntransitDal.GetRecords takes a flag, the shop id and a criteria string that the report control builds itself. That path has no coverage, so the arithmetic behind the "Po InTransit", "Amount" and "Receive Qty" columns is untested.

I will reuse the existing helpers: a new supplier, a product at price 50, and an order from NewOrder for 12 at 30. I look up the po_id through GetPO filtered by supplier, the same way the earlier test does. I will build the criteria string the way the report control probably does. It filters on tblDefProducts.product_id and requires tblDefProductPrice.end_date Is Null, so only the current price row joins in and I get one row per product rather than duplicates. I pass "No" as the first argument, matching what the screen sends by default. What that flag selects still needs a look before I rely on it beyond this case.

The first pin is one row with 12 in transit and an amount of 360. That checks the amount is quantity times the order rate, not the product's sale price of 50. Next I raise a cash GRN for 5 at 30 through P3Data.NewGRN, set its po_id to the order, and add it. Rerunning the report should then show 7 in transit and 5 received. A partial receipt is the interesting edge, because a full receipt would close the order and the row might simply vanish. Nothing in production code should need to change. This is coverage only.